The CAN plug-in's EDS easy export/import code still imports the host framework under the `_3S.ElreVia` namespaces. The framework now lives under `PELTELOR.ElreVia`, so this file no longer builds against it. It should build and behave as before against the renamed framework, so the EDS export keeps working in the PLC designer.

The export/import service pulls in `_3S.ElreVia`, its `Core`, `Core.Objects` and `DeviceObject` namespaces. It then works with the PLC device object and the LES adapter's `DevDescCustomItems` to build the product code, version, editor product code, LPK file name and mask. The framework's root namespace is now `PELTELOR.ElreVia`, and the sibling editor and EDS files move to it too. I only need to swap the four using directives; the sub-namespace names stay as they are.

While I'm in the product-code block, I'll declare `productCodeEditor` with `var` instead of `string`. That way it takes whatever type `DevDescCustomItems.ProductCodeTAEditor` declares. The type of that property in the adapter contract still needs a look, since later uses in this method must still compile with it. Nothing else in the logic moves: the product code is still OR'd with `CAN_SLAVE_INTERFACE_TO_FIELD_BUS_MASK`, and `mask` stays 0x8000. A test should pin down that the service offers the EDS export only for its own function and only on exactly one object.